For blueprint objects, the circuit designation and the location designation come out swapped: where the circuit designation is expected, the location id is returned, and the reverse. This puts wrong designations into displayed and exported data. Each accessor should return its own field, checked against its own inherited flag. The list-price attribute should also keep its "on request" fallback text.

Two neighbouring getters in this file each check that _f340c_ is set and is a blueprint_object. The first then tests !inherited_loc and returns loc_id. The second tests !inherited_circ and returns circ_id. Judging by where they are called, the first is the circuit-designation accessor and the second the location one, so each reads the other's field and the other's inheritance flag. The matching pair _f3418_ and _f3419_ in the companion class has the same mix-up, including the early return after _f38f3_. I swap the field and the flag together in both places so each accessor reads its own pair. If I swapped only the returned field, a designation inherited on one axis would still hide a local value on the other. The catch blocks and fall-through behaviour stay unchanged.

The list-price line also needs its formatter reference brought in line with the other file, which now calls FloatFormat.Price with the "~DKIOnRequest" fallback. I still need to check that every other caller of the old helper is updated. A test should build a blueprint object where loc_id and circ_id differ and only one is inherited, then confirm that each accessor returns the right value.